When every ball slot is already taken and the player touches the target, the game still goes on to find space for and add another ball, even though there is no slot left for it. Instead, touching the target at full capacity should still score and move the target as usual, but add no ball, and the game should carry on rather than end. Long sessions that fill every slot need to keep working.

In the target-hit handler, I set m_objBalls[0].Position to the new spot and then call FindOpenSpace to place a new ball. Nothing checks how many slots are used first. Once m_nBallCount equals m_objBalls.Length, the code still tries to add a ball, probably writing past the end of the array or otherwise breaking the run.

The fix is to return right after the target is relocated whenever m_nBallCount == m_objBalls.Length. The target still moves, but no ball is spawned. I could grow the array or recycle an old slot instead, but both change the game's design. Skipping the target move would also be wrong, because the player must still be able to hit it again. I still need to check that scoring happens before this point in the handler, so that an early return does not lose the points. I also need to make sure nothing after the return does bookkeeping that must run on every hit.

Filling all slots through normal play would take too long, so the test does it directly. The test enters level 7, presses "x" and waits, then fills slots 1 onward with small circles parked at the reticle bounds' top-left corner (m_nRetBoundsLeft, m_nRetBoundsTop) and sets m_nBallCount to the array length. Finally it moves the target onto the reticle ball. After a short wait, it should pin three things: m_nBallCount stays at 30, m_nScore is at least 40 + 30 * 5, and m_strGameOver is still empty.